The game's actors still call the old XNA 3.x sprite batch API (blend mode first, plus save-state mode), so they no longer build against the XNA 4.0 framework the project is moving to. The moving-platform actor's drawing needs to compile and render the same way under 4.0.

Right now this actor's Draw builds an offset from the section count and the left cap's size. It then opens the sprite batch with the 3.x overload: SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and the camera transform. After that it draws the left piece, the middle sections and the right piece. XNA 4.0 no longer has SpriteBlendMode or SaveStateMode. The overload that takes a matrix now asks for sort mode, BlendState, sampler, depth-stencil and rasterizer states, and an effect. So I switch to Deferred and BlendState.AlphaBlend, pass null for the three state arguments and the effect so the defaults apply, and keep the transform. Alpha blending and deferred ordering stay as they were. This actor never changed CullMode, so it doesn't need RasterizerState.CullNone.

The using for TiledLib.Layers goes. I believe nothing in this file uses it, but I should confirm that with a build. The other actors and screens need the same Begin rewrite. A test should check that the platform still draws in the right place, blends correctly, and follows the camera transform.